Swiping does nothing in the game today, so touch players have no way to jump or slide. A swipe up should make the runner jump and a swipe down should make it slide. Each touch should trigger at most one action, however long the finger stays down.

`SwipeInput` already declares its state: a start position, the required distance, the `m_bSwipe` latch and a `LevelController` reference. It has no `Start` or `Update`, though, so it never reads input and never calls the controller. I will look up the controller once in `Start`. I will read the pointer through the mouse API, which probably also covers a single touch on devices. I divide the pointer's y position by `Screen.height` so that `m_DistanceRequired` is a fraction of the screen and works at any resolution.

The action fires during the drag, not on release, so a jump feels immediate. The latch is reset on button down and set after the first action. That stops one long drag from firing repeatedly, and it stops a drag up and back down from doing both. On button up the start position is cleared to null, so a held state with no recorded start does nothing.

The scene builder also needs a `SwipeInput` object, or nothing runs. A test should simulate a drag from 0.3 to 0.7 of the screen height and expect exactly one jump. After the runner lands, a drag from 0.7 to 0.3 should give exactly one slide and leave the action as `Sliding`.